The gateway's message query pages write message content into their HTML without encoding it. A short message such as 验证码<5678> in the sent-message list (GwSm.ashx), or a delivered message such as T<D> in the uplink list (GwDm.ashx), is read by the browser as markup. It then disappears or breaks the table. Content should show exactly as it was sent, with characters like <, > and & encoded.

There is a second problem in GwRm.ashx. When a report re-push (gwRmPushList) matches nothing, it answers "重推报告失败" but marks the response as a success. It should report a failure so the page can tell the two outcomes apart.

The list handlers for sent messages (loadGwSmPageList) and delivered messages (loadGwDmPageList) probably build their HTML rows by joining the stored content straight into table cells. The content the tests use today, such as 验证码1234, 其他 and TD, holds no HTML-special characters, so this has never shown up. Message text is user-supplied and often contains angle brackets or ampersands. Today those reach the browser raw, so the row shows the wrong text, and an unbalanced bracket can break the rest of the table.

I will HTML-encode the content where the handlers build the row markup, not when it is stored. The database should keep the message exactly as sent. Other parts of the gateway, billing and the raw inserts in the tests read that text, and encoding on write would double-encode or corrupt it. The same pattern is being applied across the other list handlers: channel names, client names and transfer operators are all now expected as &amp; in their lists. I should use that same encoding helper here so every page behaves the same. The other cells in these rows, like the message IDs and mobile numbers, are worth encoding too for consistency. The tests only pin the content cell, though, and the existing assertions on the IDs must still pass unchanged.

The report re-push in GwRm.ashx has a separate fault. When no reports match, the handler returns the text 重推报告失败 with a success status. The existing Data helper is probably only meant for successful calls, so the failure case passing through it hid the mistake. The failure branch should return an error status, while the success path keeps returning 重推2个报告成功！. The client-side page should then be checked to confirm it reads the status rather than comparing the text.

There are a few edge cases. An ampersand has to become &amp; as well as < and > becoming &lt; and &gt;. That matters for the account list in particular, where the attached-login URL's & separators are now expected as &amp;. Encoding must happen exactly once. If any code further down the line (such as a JavaScript template) also escapes the value, the page would show &lt;, so the front-end rendering needs a look. Chinese text must pass through untouched, since the tests look for 验证码 directly inside the encoded string.

For the tests, I will put brackets in one sent message (验证码<5678>) and in every delivered message inserted through SQL (T<D>). Then I assert that the unfiltered pages, which return 3 and 5 rows respectively, contain the encoded forms 验证码&lt;5678&gt; and T&lt;D&gt;. The existing filter assertions still search by the ID, so they keep working, and the content filter SelectedContent=验证码 still matches the bracketed row's prefix. For the push, the local helper takes an expected-success flag and calls Client.Expect with it. That way the matching mobile must succeed and the non-matching mobile must come back as a failure carrying 重推报告失败.

I still need to confirm that a plain new Client() is accepted by GwRm.ashx. The transfer tests now switch to Site.Login() because those actions check rights, and if the re-push also checks a login, this test would need a logged-in client too.